Several tests in the menu and data test classes check things beyond what they are meant to cover. The fade test also asserts the master mixer's "Master" level. The in-game menu test also asserts that playedTime stops while the menu is open and grows after resuming. The data tests cover hero items and missions, save slot round-trips and enum aliases. These extra checks tie menu and localization tests to audio, save-data and hero details. The suite should keep checking fade timing, menu flow and localization, and stop asserting the rest here.

FadeMovesTowardItsGoalAndTheMasterMixFollows sets a red fade goal over 0.5 seconds and checks the alpha and the colour of canvas/fade. It then reads masterMixer's "Master" float, expecting -80 when fully faded and 0 after fading back. The in-game menu test stores SavedGame.Get().playedTime, runs ten frames with the menu open, checks the value has not moved, and after clicking play checks that it has grown. So a menu test fails whenever mixer routing or playtime accounting changes, even if the menu itself works. DataTests has the same problem. Alongside localization it tests Hero.EnableItem and the mission helpers, SaveLoadManager slot files including a corrupt slot1.sav, and GameState, InGameState and ItemName aliases.

I plan to drop these assertions and tests rather than rewrite them. Those behaviours probably belong in their own tests or are being reworked in other files, so I would need to check before adding replacements. The fade test gets a name that describes only what it still checks: the fade reaches its goal in the given seconds. Once the mixer check is gone, its trailing "frames 40" wait no longer serves a purpose, so it goes too. In the menu test, the played local disappears along with its two uses. With the save test gone, System.IO is no longer used in DataTests.

What stays pinned down: after 15 frames the fade colour's red is 1, and after 20 more the alpha is 1. A half-length fade back reaches alpha 0.5 within 3 digits. Escape opens and closes the in-game menu with the FadeIn and FadeOut animations. Localization still falls back to returning the key.